The doll level-up scene imports several namespaces it never uses: battle, battle data, common events, error logging, the editor and common scene code. It also logs through a `Debug` type in the global namespace instead of Unity's own. That ties the scene to unrelated parts of the game and makes it fragile when those parts move or go away. The scene should depend only on what it actually uses and log through Unity's debug output. It should behave exactly as it does now.

The scene pulls in `game.battle`, `game.battle.data`, `game.common.@event`, `game.common.errorLog`, `game.editor` and `game.scene.common`. As far as I can tell nothing in the file needs them. The log calls ("skip" in both `onProductionSkipButtonPressed` and `setupProductionSkip`, "begin preload.", and "レベルMAX") go through `global::Debug`. That is a `Debug` type at the global root, probably a project wrapper, and I don't want this scene depending on it. I'll still check the project for other callers of that wrapper, since the same cleanup probably reaches them too.

I'll drop the unused directives and write `UnityEngine.Debug.Log` with the full name rather than a bare `Debug`. A bare name could clash with another `Debug` type brought in by a using directive, and it would depend on whether `UnityEngine` is imported at all. For the same reason, the loop over `sprite._materials` in `createSS` uses `var` instead of naming `Material`, so the loop no longer spells out that type. One edge case: `var` only keeps the body working if `_materials` is strongly typed. If it were a non-generic collection, the variable would become `object` and the shader and texture access in the body would stop compiling. I need to confirm its element type before relying on it.

Nothing about behaviour should change. The skip flag, the preload branch when `infoList` is non-empty, and the max-level extra play count all stay as they are. The check is mainly that the project builds with the imports removed. Beyond that, the log lines should still print the same text, and the first material using the "battle_effect" texture should still switch to the additive shader.